When the track is paused and the user switches to another version of it, playback resumes, but the playlist and control bar still act as if nothing is playing. The played state should turn on whenever a version change starts playback, so the displayed state matches what is audible.

Today the IsPlayed flag is documented as true from Play until Pause or Reset, and the track player's property-change handler forwards only the notifications it knows, such as IsBusy. A version change plays the track even when the user had paused it. That path never goes through Play, so IsPlayed stays false and the loaded track is probably not updated either. I would rather react to the player's IsPlaying notification than hunt down every version-change call site. That one notification covers any way the player starts itself.

The notification may arrive off the UI thread, so I marshal the work through GlobalDispatcher.Instance.BeginInvoke. Inside, I check again that _trackPlayer exists, is still playing and that _currentTrack is not null, because by the time the callback runs the state may have changed. Only then do I set _loadedTrack and IsPlayed. Going false is left to Pause and Reset as before, and I update the IsPlayed summary to say so. A test should pause a track, switch its version, and assert that IsPlayed becomes true.